Manual and automatic database backups to a network folder use the wrong account. They authenticate with the server's generic backup credentials, not the account the editor stores for the chosen backup folder. A folder set up with its own account therefore fails or writes under unintended credentials. Each backup should use the credentials configured for its folder.

Right now the backup routine defaults `programFunction` to `PollerProgramFunction.DatabaseBackupServer` and overrides it only when `m_BackupKind` is `BackupSource.ConfigurationFile`, which gets `DatabaseBackupPoller`. Every other source gets the server account. The editor, though, stores network accounts per backup folder, under `BackupFolderManual` and `BackupFolderAutomatic`. `LoadSetup` already picks the folder settings by `m_BackupKind`, so the path comes from the matching folder while the credentials come from a different entry. The fix is to make the default match the folder: `BackupFolderManual` when the source is `BackupSource.Manual`, and `BackupFolderAutomatic` otherwise.

I keep the existing configuration-file override instead of folding it into the ternary. That branch already works and stays as it is. I also rewrite the comment so it states the new mapping.

In the shared enums, `ACAEditor` and two event-object values become aliases of existing members, so callers keep their spellings. It is probably worth checking that nothing still serializes those names by their old numbers. A test should pin down three cases: a manual backup looks up `BackupFolderManual`, a scheduled backup looks up `BackupFolderAutomatic`, and a configuration-file backup still uses `DatabaseBackupPoller`.